Tests for the service endpoints cannot easily make authorised calls. Each test would have to build the AccessToken header and create a token database row by hand. We need shared test helpers for both, so endpoint tests stay short and consistent.

The test helper class can already send a request and get back the status code and body. It can also run a query through Rows and return each row as a column-to-value map. Service1 expects an AccessToken header holding AccessToken_Mitevik in encrypted form, and nothing here produces that value. I will build it with the program's own Util.Encrypter.Encrypt, passing true, rather than copying the encryption into the tests. That keeps the tests in step if the encryption changes. The token defaults to the AppSettings value, and a test can pass its own token to check other cases.

For the token table that IxriDor.GetStatusOfAccessTokenOrAccessIp reads, I will insert into ixridor.tbl_accesstoken through Rows. I add "returning id" so the insert yields a row through that existing query path. Each token gets a fresh Guid, so tests do not collide, and vendor 'tests' marks the rows. Whether the new row counts as active depends on the table's column defaults, which still needs a look. Nothing deletes these rows afterwards, so cleanup may be needed. Tests should pin down three things: a request with the header succeeds, a request without it is refused, and a seeded token reads as active.